The report button setup screen has three problems. Clearing the form leaves the button name box unbound, so a name typed after a clear does not reach the header data until a record is loaded again. Opening the view-data lookup before a submodule is chosen crashes instead of asking the user to pick one. When a report has several buttons, choosing one in the lookup can load a different button's name and function for editing. Clearing should empty the button name without unbinding the box, the lookup should prompt for a missing submodule, and editing should load the button that was picked.

ClearProcess sets _headerData.Buttons to null along with Module, SubModule, Report and Functions. txtButton is bound through Buttons, so after a clear the box has nothing to write into, and whatever the user types is lost until a record load replaces Buttons. Instead of nulling the object I will set Buttons.Name to string.Empty, which clears the text while keeping the object and the binding. This assumes Buttons is non-null when ClearProcess runs; it is probably created when the form is set up, and since clearing no longer nulls it, it should stay non-null afterwards, but I still need to check that no other path sets it to null and that nothing uses Buttons == null to detect insert mode.

GetViewData reads _headerData.SubModule.Id to build the report design, and SubModule is null after a clear or before any choice, which throws. I will check for a null SubModule first, show a toast asking the user to select a submodule through the existing _msgh.ToastMessage helper, and return before any CustomWindow is created.

The editing bug is in the follow-up query. EntityId is already taken from the picked DataRow, but the query against FI_Report_ButtonActionData filters only on MenuItemId, so with several buttons on one report Rows[0] can belong to a different button. The simplest fix is to also filter on the picked EntityId, so the row found matches the one the user chose. Taking the first match and comparing its EntityId afterwards would be clumsier and still load the wrong data. The comments around that lookup describe the old behaviour and need rewriting, and so does the summary on ClearProcess.

Tests should cover three things. After a clear, typing in txtButton should update Buttons.Name. Calling GetViewData without a submodule should show the toast and open no window. For a report with at least two buttons, picking the second one should load that button's ButtonName and FunctionName, not the first one's.